When a character is given a multi-waypoint path, it stops at the first waypoint instead of continuing along the queued points. Characters, including major (AI-driven) characters, should keep walking through every queued waypoint and only go idle or notify their AI after the final one.

Right now `_onReachPos` does nothing on arrival while waypoints remain queued. Its comment says that nothing happens while waypoints remain queued. It only has a branch for when `_movePoints.Count <= 0`, so remaining points are never consumed. In the movement step, a major character that arrives goes straight to the check of `aiMgr._curStop` against `move_to_x`/`move_to_y`, or to idle, and ignores what is still queued. The queue already has `moveToNextPoint()`, which probably pops the next point and starts a new move, returning false if it can't. So in both places I call it first when `_movePoints.Count > 0`. On success I return early: with `move_dist` in the update path, and plainly in `_onReachPos`.

If `moveToNextPoint()` fails, the code falls through to the existing handling. I need to check that the fall-through still behaves sensibly when points remain, because the `<= 0` branch won't fire then. A test should queue three points and assert the character visits each in order. It should also assert that the AI stop check and idle happen only at the last point.